The attendance sheet's company line can currently be overridden through a settable CompanyName. That setter exists only so the tests can avoid the program's company header, and it lets the printed title drift from App.comp1. The company line should always be the program's header, with no test hook in production code. The tests still need to run without the WPF App. Exporting the converted sheet is also untested: an export made without an explicit render should still contain the sheet's texts, with part 1 ahead of part 2. That should be pinned down.

Today CompanyName on AttendanceSheetReport has a backing field `_companyName`. Its getter returns that field when set and otherwise falls back to `CompanyHeader()`, which reads `Work_Hub.App.comp1`. The tests set `CompanyName = "ACME"` in `UseSheet` and then assert that the title band's Txt1 renders "ACME". The setter is a seam that exists only for the tests, and production callers could use it to print a company other than the program's own. I want CompanyName to be a plain read-only property returning `App.comp1 ?? ""`.

Removing the setter puts the tests back against App. Per the comment I'm adding, the WPF App does not load in the test host, so the title's company line cannot be evaluated there. The report has two texts bound to the company, Txt1 and Txt70, through the handlers `Txt1__GetValue` and `Txt70__GetValue`. Instead of faking App, the test can unhook those two handlers from `GetValue` on the report that `BuildConverted()` returns, so both texts keep their design value. That needs the cast to `AttendanceSheetA4rep` and needs those members to be reachable from the test assembly. I still need to check their visibility and adjust it in the report class if necessary. I'll wrap this in a private `Build()` helper so every test builds the report the same way.

This approach beats keeping an override, or adding some other static switch, because the production path stays the one that ships. The test only detaches the two handlers that touch App, and the rest of the report renders normally. The cost is that the company line itself goes unasserted. So the title check moves to something the test still controls: Txt2 on the title band should read the PeriodTitle "FEBRUARY 2026". The existing A4 and A3 tests otherwise stay as they are and only switch to `Build()`. The A3 test still checks that day 17 sits one A4 width to the right.

The new export test calls `ExportDocument(StiExportFormat.Excel2007, path)` directly on a built but not yet rendered report. That pins down that exporting renders the sheet first. The test then reads the output file line by line. It expects the texts page by page, one per line. It finds "Ali" and expects the next entries to be three empty fields (designation, department, location), then "WORKING STATUS", then "8" and "H" for D1 and D2. It also expects "REJOINED", which comes from part 2, to appear after "Sara", the last name in part 1. Empty fields still have to produce their own lines, or the slice would shift. The test writes to a temp file and deletes it right after reading.

I also need to check that nothing else in the project assigns CompanyName, since such assignments stop compiling once the setter is gone. The file now needs the `Stimulsoft.Report` using for `StiExportFormat`.